Calls to `internalCommand` in the UI status and error code, the toolbar config code and the logon-dialog wait store their return values in locals that nothing reads. `Monitor.Wait` results are handled the same way. This can trigger unused-variable warnings and suggests the results matter. The code should build without these warnings and behave exactly as it does now.

In the status and error handling, each branch guarded by `glinkMain.glinkControl != null` calls `internalCommand` with 101 or 102. The text passed is an empty string, `hostStatusText` or `errorText`, and the result goes into `b1` or `b2`. Those locals are never read after that. The same pattern appears in other files: `ok` for command 105, `dialogShown` for command 111, and `done` from `Monitor.Wait` in `waitForLogonDialog`. Code analysis can flag each of these as assigned but never used. They add noise and hide real warnings.

I could start acting on the returned bool, but nothing today branches on it. Adding handling would change behaviour, and the wanted outcome is only quieter code. So I keep each call as a plain statement, with the same arguments, and drop the local. The side effects, the null guards, the `notifyGlinkApi` notification and the interrupt catch stay as they are. There is no edge case to cover. A test only needs to show that the build no longer emits these warnings and that status and error updates still reach the control.